The grade task view can refresh before the grade tasks have been fetched. At that point the task lists are still null, so the refresh runs against missing data and can fail. Until the fetch finishes, a refresh should quietly show nothing.

The fetch awaits GradeService.GetGradeTask() and only then fills _everydayData, _inviteData and the other lists by filtering on GradeTaskType. The existing comment asks RefreshData not to pick a group before that point, but nothing enforces it. RefreshData is async void and is handed a GradeTaskViewModel, so a selection or a redraw can probably reach it while the await is still pending. Then it reads lists that are null.

Rather than relying on every caller to wait, I want RefreshData to return early when _everydayData is null. Checking that one list is enough because all four are set together right after the await. I still need to confirm that the fetch itself redraws once it ends, so an early-out loses nothing. I am updating the comment near the fetch to match. A test should call RefreshData before the fetch completes and expect no exception and an empty view. It should then complete the fetch and expect the tasks to appear.